RecordTests and TransferTests each set up and tear down the same Notes session with names.nsf open, and each opens Alice's document its own way. Every change to that fixture has to be made twice. Both test classes should share one definition of the setup, the teardown and the Alice lookup.

Right now RecordTests and TransferTests each implement IDisposable and repeat the same constructor. It calls TestData.Reset, creates a VDNotesSession with TestData.Password, and opens TestData.Names on TestData.Server. Both have a Dispose that releases the database first and then the session. RecordTests has a private alice() helper that wraps GetDocumentByUNID(TestData.Alice) in a VDNotesDocument. TransferTests builds the same document inline for its m_record. I will move this into an abstract base class in the shared test helpers file, next to the other fixtures. It gets protected m_session and m_database fields, the same Dispose order, and a protected alice().

A base class fits better than a static helper, because the fields and Dispose travel with it and xUnit will still create and dispose one instance per test. The base constructor runs after the derived field initializers but before the derived constructor body. That means TransferTests can call alice() in its own constructor to build m_record. TransferTests then no longer needs "using System". The existing record and transfer tests should pass unchanged, which confirms that the setup and teardown still behave the same.